The snap service can snap points to the grid, but it has no way to snap a size. Element sizes come out off-grid while resizing, even though positions snap. Callers also need the service's snap angle and whether the grid is dynamic.

Right now the snap settings class has SnapToGrid, GridSpacing and DynamicGrid, and it snaps points through SnapPoint, which falls back to returning the point unchanged when snapping doesn't apply. Nothing handles sizes. ISnapService will grow a SnapSize method and expose SnapAngle and DynamicGrid, so the implementation has to provide them. I'll add a settable SnapAngle property. DynamicGrid already exists as a property here, so it likely just satisfies the interface as is.

For SnapSize I'll reuse SnapDouble on each component instead of routing the size through SnapPoint. A size is not a position, so any point-specific logic that SnapPoint might apply (the additional snap segments, for example, still need a look) shouldn't touch it. I'll check that SnapToGrid is on and that GridSpacing is greater than zero before snapping, and otherwise return the size untouched, so a zero spacing can't give degenerate results. A test should cover rounding of X and Y separately, and the unchanged result when snapping is off or the spacing is zero.